The installer wizard has three bugs on its path and startup handling. If a user points the install at a drive root such as "D:\", the trailing backslash is stripped, and the path becomes the bare "D:", which means that drive's current folder. If an existing install is found, the running app is killed before the user is asked whether to overwrite, so answering No still closes their program. And when reading the package data fails at startup, the wizard should close cleanly once it can.

ValidatePath trims spaces and trailing backslashes, so "D:\" turns into "D:". On Windows that names the current directory on drive D, not the root, so every later check and the final install target could point somewhere other than what the user typed. I'll put the backslash back when the trimmed result is exactly a drive letter and a colon, meaning length 2 with ':' at index 1. Deeper paths like "D:\Apps\" still lose their trailing slash as before.

In the overwrite branch, InstallUtil.KillRunningApp runs before the "是否覆盖升级安装？" MessageBox. If the user declines, we return false and stay on the path page, but their running copy has already been killed. The kill only matters for the overwrite itself, so I'll move it after the Yes check. I'll add a test that starts a process named like the app, answers No, checks that currentStep is still 2, and checks that the process is still alive. Answering the box needs a timer-driven helper, because the box is modal.

The catch block for reading the package runs from the constructor and calls BeginInvoke to queue Close. BeginInvoke needs a window handle, and there is probably none yet at that point, so the call can throw and the close never happens. I'll hook the form's Load event and queue the close from there, when the handle exists. I'll also reword the comment to say why.